Image layers set to engrave-fill mode still show an "Overscan %" field in the layer parameter grid. For that operation the field is not relevant and only confuses users. Hide it for engrave-fill image layers, and keep it for the other image operations.

In the image-layer branch of the parameter grid builder, the code always adds an "Overscan %" field bound to fillOverscanPercent at row 2, column 0. It is enabled only when FillOverscanEnabled is true, following the comment that ties it to the Fill layout in row 3. When layer.Operation is OperationKind.EngraveFill, that field is probably redundant or wrong for the mode, yet it still shows, at least greyed out. Disabling it is not enough, because users still see a control that does not apply. So I will only add the field when the operation is not EngraveFill.

Skipping the field leaves cell 2,0 empty for EngraveFill. That seems fine, but I need to check that the grid does not look odd with the gap. I also need to check whether EngraveFill shows its own overscan controls elsewhere, and whether the parameter save path handles the missing fillOverscanPercent field without resetting the stored value. A test should check that EngraveFill image layers have no fillOverscanPercent field, and that other image operations still have it, enabled according to FillOverscanEnabled.